In the scripted driver, when a click, touch or key press causes a scene change, the next scripted input arrives before the new scene has had a frame to start. Real players always see at least one frame before their first tap, so scripts behave differently from play. Input that loads a scene should leave the new scene started before the next command runs.

Right now the "click", "touch" and "key" commands each call Host.Frame() exactly once after sending the input. If that input triggers a scene load, the one frame is spent on the load itself. The new scene's objects have not run their first frame, so the next scripted command hits a scene that isn't initialised yet. A real player can't tap that early. I'll add a small helper that records a load counter on Host, runs one frame, and runs a second frame only if the counter moved. That keeps ordinary input at one frame, so existing timing and script expectations hold. Running two frames every time would also work, but it would shift timing for every input.

Host needs to expose a Loads count that goes up on each scene load. That lives in another file, probably with a scene-loaded hook. The "axis" command and the other commands stay as they are. A test should drive a click that loads a scene and then check that a tap right after it reaches the started scene. It should also check that a click with no load still advances only one frame.